When the corrected-statement preview fails in PrintCorrectionReturnReports_RDLC, nothing opens and the user gets no message at all, so they cannot tell what went wrong. The user should see the error's message whenever the preview cannot be built.

PrintCorrectionReturnReports_RDLC builds the queries for every dataset of the corrected-statement preview for the batch selected in grdvDescription. It then opens the layout that matches the form and assessment. The whole body sits in a try whose catch (Exception) is empty. Any failure, whether a bad query, missing data or a layout problem, is silently discarded, and the user just sees no preview. That is why a failed preview shows nothing at all.

I'll capture the exception and pass ex.Message to cmnService.J_UserMessage. That is the user-message helper this code already uses, so the display matches other prompts. Rethrowing would probably crash the calling UI handler. Logging alone still leaves the user in the dark. The summary comment that describes the swallow needs updating to say the message is shown. A test should force an exception and check that J_UserMessage receives its message and that no preview opens.